A protected field shared by the tappable cells is named `_tapGestureRecognizer`, but it holds a `Command`, not a recognizer. The real recognizer is a separate `TapGestureRecognizer` that wraps it, so the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

Today the base cell class declares `protected Command _tapGestureRecognizer`. Each subclass's `InitializeComponents` assigns it a `Command` that raises `ItemTapped` if anyone is subscribed. The layout code then builds a fresh `TapGestureRecognizer` whose `Command` is that field. So the word "recognizer" names two different objects. In this header cell, `new TapGestureRecognizer { Command = _tapGestureRecognizer }` reads as if one recognizer is nested in another. I want the name to say it is the command behind the tap, so `_tapCommand` fits better.

Because the field is protected and every cell subclass uses it, the rename has to happen everywhere at once. That means the base declaration, each `InitializeComponents` assignment, each `GestureRecognizers.Add` call, and the `SwImageTextCell` constructor comment that mentions the field. I should search the project for any other use I might miss. Nothing in behaviour changes, so the checks are that the build succeeds and that tapping a cell still raises `ItemTapped` with the same item it sends today.